Buttons misbehave in three ways. A button whose transform has no parent throws an exception. A drag the system cancels leaves the card stuck instead of going back, and leaves the press held. And the drop handler is not told which button was dropped.

In IsMyLineage I start from transform.parent and step upward nLimit times. A button with no parent gets null on the first step, so reading tLineage.parent throws. The simplest fix is to stop the walk once tLineage is null. A null never matches t.root anyway, so no answer changes. The touch handling reacts to the phases it knows but has no case for TouchPhase.Canceled. When the OS takes a touch, fingerID stays claimed and _isDragging stays true, so a dragged card never returns.

For the owning finger I run OnDropCancel when a drag is live, and then OnUp. That sends the card back and releases the press, and the cancel must not count as a click or a miss. OnDrop also passes null to handler.OnDrop, so the handler cannot tell which button was dropped. Passing this fixes that. Handler implementations probably need a check that they accept the sender. csButton needs the same cancel handling. Tests should pin three things: a loose, parentless button on the document layer logs no exception; a Began, Moved, then Canceled drag leaves isDragging false; and the miss count does not change.